In the extended game, opening the coffin starts the final chase: chase music plays, Myrtle can kill and the count begins. The exit zone, however, never becomes winnable, so the player can reach it and still not finish the game. The exit should accept a win once the coffin opens. The coffin tests should also confirm that Myrtle speaks during the final chase in both modes.

The extended coffin-opening coroutine in CoffinLockEXTENDED does several things. It sets canKill on the other trigger's MyrtleSpawnEXTENDED, stops the tension audio, plays chaseMusic, sets canCount on FinalChaseEXTENDED, activates hallCollider, and then waits six seconds. Nothing in that sequence sets canWin on the exit zone's WinGameEXTENDED, so the escape cannot complete after the chase begins. The class already uses exitZone, so the simplest fix is to set canWin to true in that same block, next to canCount. The chase and the ability to win then start together. I could make FinalChaseEXTENDED enable the exit when it starts counting. But the coffin already flips the other chase flags, so keeping them all in one place is clearer.

For the extended test, I'll assert canWin right after the existing checks for AIPath, canCount and the scream animation. That assertion pins the fix. In both coffin tests I'll give Myrtle's Myrtle component a speakSound clip, "her_words". The non-extended test runs a few more seconds after the approach check, and the extended one runs six. Each then asserts that the clip was played. This covers Myrtle speaking during the chase, which nothing currently checks. I'm assuming the speech fires within those windows. I still need to check the speaking interval in Myrtle to confirm the timings are long enough.